Buying an upgrade in the game does nothing. The button is accepted, but the upgrade's rank never rises, so its cost, value, level requirements and labels stay as they were. The player gets no experience for it. Auto upgrades don't raise income per second. Bliss and Opportunity never unlock or improve, and boost packs grant no boosts. Each purchase should now take effect: the rank goes up and stops at the upgrade's maximum, the display refreshes, experience is granted, and the upgrade's own effect is applied. Without this, the upgrade menus that the scene now builds cannot be played.

At the moment, `DoUserUpgraded(Vector3 buttonPos)` fetches the `GameManager`, sets `didPurchaseUpgrades` to true and returns it. It never touches the upgrade's state. `numTimesUpgraded` doesn't move, no recompute runs, and nothing reaches the manager. The caller probably handles paying the cost. I still need to check that, so I don't charge twice or skip the charge. Now that the scene gets a full set of upgrades, registered by type in the `GameManager`, this empty method is the gap that keeps any of them from working.

I'll do the common part first. I increment `numTimesUpgraded` and clamp it at `maxTimesUpgradable`, setting `isCapped` when it reaches that limit. Then I run the existing recomputes in order: `ComputeCurrentValue`, `ComputeNextCost`, `ComputeLevelRequirements(false)`, `ComputeDisplayStrings`, `UpdateUIValues`. I also remember `buttonPos` in `lastKnownButtonPos`. Next I grant `expPerUpgradeRank` through `AddExpFromUpgrade` and play the player's upgrade punch. The order is deliberate. Anything below that reads `curValue` has to see the new rank's value, not the old one.

Auto upgrades are the types numbered 1000 and up, plus `AUTO_MULTIPLIER`. For these I read `scoreCurSmilesPerSecond`, call `ReCalcAutoWWWValue`, and spawn the per-second flying text with the difference. That way the text shows what this one purchase added, not the total.

Everything else goes in a switch on `myType` that calls the manager hooks that already exist. Bliss types update bliss values, and `BLISS_FREQ` also triggers the first-bliss unlock. Minigame types work the same way, with separate unlocks for frequency and allow-anytime. `TOKENS_FROM_TAPS_1` triggers its first unlock. The boost packs and free boosts add `curValue` boosts. The extra-mult and extra-time boosts recalculate the happy juice multiplier. Double score, happy infusion (via `CalcInfusionValue`) and the rate button each get their own call.

I considered having the manager recompute everything after any purchase. I rejected it because the "first" unlocks and the one-shot specials must not fire for unrelated upgrades. The type enum is already how the manager identifies upgrades, so a switch here fits better than subclassing.

There are some edge cases. The `DoFirst...` hooks run on every rank of their type, not only the first. I still need to check that they guard against running again. Types missing from the switch, such as `TAP`, `TAP_PLUS_PERCENT` and the speed ones, rely on other code reading their value after the recompute. That probably holds, but it is worth confirming. The return value stays true on every path.

A test should check several things. The rank should increment and then stop at `maxTimesUpgradable` with `isCapped` set. Cost and value should change after a purchase. Experience should grow by `expPerUpgradeRank`. Buying a boost pack should add exactly the new `curValue` in boosts. Buying an auto upgrade should raise `scoreCurSmilesPerSecond` by the amount shown in the flying text. The first Bliss purchase should enable bliss.